The policy scrubber decides which policies are still "working" and marks stuck ones as failed using bare numbers (3, 1, 2 and 5). A reader cannot tell what these status values mean without looking them up. The check and the failed assignment should name the installation statuses they refer to, so the code reads clearly and follows the status definitions, with no change in behaviour.

Right now ScrubPolicies loads each .stat file through PolicyStatusInfo.LoadFromFile and checks whether status.Status is in a literal array { 3, 1, 2 }. If it is, and neither of the two exempt return codes applies, it sets status.Status = 5 and rewrites the file. The comment above the array says these are the statuses that count as still working, but nothing ties the numbers to meanings. PolicyStatusInfo.InstStatus already names them, so I'll use INSTALLING, WORKING and DOWNLOADING in the array and FAILED for the assignment, each cast to int because Status is an int.

This only holds if those members have the values 3, 1, 2 and 5. I still need to check the enum before I rely on that. If any value differs, the scrubber would start matching or writing different statuses. The return-code literals stay as they are, since this task is only about the status values. A test should feed in .stat files with each status value and confirm that exactly the same ones get scrubbed and come out as the failed value.